When a panel has several SW4 gangs, stopping emulation only stops the most recently started gang, and the earlier gangs keep running. Stopping emulation should halt every SW4 gang on the panel, so nothing is left emulating after a stop.

Right now stopEmulation only stops whatever the fields point to. In the multi-module layouts, sw4Insert holds just the last gang that was started, so any other SW4 gang on modularArc keeps emulating. The doc comment already admits this limit. Keeping a separate list of started gangs would duplicate state. The panel can already enumerate its gangs through getGangCount and getGangControl, so I'll walk those, cast each one to ARCSW4, and stop each one that isn't null.

I skip the gang that equals sw4Insert because the existing call below the loop still stops it, and this way it doesn't get stopped twice. Gangs that aren't SW4, or slots that cast to null, are left alone. The k1Insert handling and the other fields stay as they are. I'll update the summary to describe the new behaviour. A test should start two or more SW4 gangs, call stopEmulation, and check that every gang has stopped, including gangs that were never assigned to sw4Insert.